The main window has several gaps. The saved base colour is not applied to the top panel, the fill area or the menus at start-up. Grid documents opened by file name ignore a custom view that the lookup returns, and their load flag stays set. A finished upload never hands its response body back to the form that started it. The progress callback may touch a form that is already closed. All of these should work properly.

Right now, after the base settings load, the startup path only translates the menus. `Utils.basecolor` never reaches `pTopIntf`, `pFill`, `tsMeniu` or `tsMenuVertical`, so a colour saved in an earlier session is not visible on the next start. I'll set all four colours in the same Invoke sequence, between `LoadBaseSettings` and `TranslateMenu`. That runs on the UI thread, right after the colour is read. For opening a file, `GetTypeView` already returns `viewCustom` by ref, but the "col" and "gridedit" cases always construct a fresh `ViewGrid` or `ViewGridEditEntity`. I'll use the custom view when one is returned and fall back to the constructor otherwise. I'll also give the view its `Intf` before `BranerexStart`. The load flag is set true and never cleared, so I'll clear it once the start finishes.

On upload completion, `ProcessTransferResponse` only resets `direction` and `isfile` and records `cmdResult`. When the error code is zero and `coUpload` is a `Base`, it should call `Accept` with the response body. `Accept` belongs on the UI thread, so I'll marshal it with Invoke. In `DoTaskProgress`, `BeginInvoke` on a `BaseFiles` whose handle was never created or which is already disposed would throw. I'll guard on `IsHandleCreated` and `!IsDisposed`. Tests should check that choosing a colour paints `pTopIntf`, and that a restarted main window picks up the saved colour.